Logging out leaves the account's open tables in place. They stay in the active table list and tabs, and the server still counts the player as watching them. After logout the next login should start clean, with every table the previous account had open closed.

Today the logout popup calls vm.SendLogout() and then resets the view model's Tapped, IsBusy and password so the login page can take the next login. Nothing touches ModCommon.ActiveGameList or the tab pages in App.gameTabesContentPage. The tables therefore survive the account, and the server probably keeps the player listed as a watcher. Rather than write a second teardown path, I'll send the same "CloseTableFromActiveList" message that the active tables page uses to close a single table, once for each key. Its handler already removes the tab, drops the list entry and tells the server. I snapshot the keys with ToList() first, because the handler mutates the dictionary while I'm iterating.

The test logs in, opens one table, and checks the lobby shows "[3] Active (1)". It then goes through the menu's "Гарах" and confirms with ImgYes. After the login page appears it should pin down three things: the active list is empty, the tab children are empty, and the server's table 1001 has no watchers left.